The money-box tests check less than the screens promise. After a savings box's term is changed to monthly at a new rate, nothing checks that its deadline lands on the payout day the bill names (the 1st of next month at 20:00). Nothing checks that the detail labels show the new term and rate, or that the edit panel closes. Nobody confirms the edit panel is closed on arrival, that an unfinished goal shows no completion text, or that the message screen leaves no Wi-Fi or tag-input overlays behind. I want these behaviours pinned down so regressions are caught.

Today the savings-box test changes the interest type and rate through the Mid/Modify inputs. It confirms the stored InterestType and InterestRate become "3 8". It checks that the countdown in Top/LabelTime matches whatever Deadline the box has, and that Top/LabelInterest reads "16". That only proves the countdown agrees with the stored value. It says nothing about whether that value is the right one. A wrong deadline would pass as long as the label and the record agree. The same test never re-reads Mid/Detail after the edit, so stale "半个月 5" labels would also slip through. It never checks that Mid/Modify/ButtonConfirm goes away.

So I want the test to compute the deadline it expects. The payout is on the 1st of next month at 20:00. I build the first of the current month from DateTime.Now, add one month and twenty hours, and convert through DateTimeOffset so local time matches the server's Unix seconds. I compare that with Read(id, b => b.Deadline). Then I join the two detail labels into one string, "一个月 8", so one assertion covers both. I also assert the confirm button is gone, both before the edit starts and after it is confirmed. The first check shows the panel starts closed. The second shows confirming closes it.

There are edge cases. The expected value depends on the machine's local time zone, which is why I compute it locally rather than in UTC. DateTime.Now is read twice, for year and month. A run that crosses midnight at the end of a year could pair the wrong year and month. That is unlikely enough to accept, but worth remembering if the test ever flakes.

Two smaller gaps go in at the same time. On the message screen, I check that none of WifiContainer, WifiSettingContainer or InputTagContainer appear in App.Screen. Joining the matches into one string means a failure names the overlay that leaked. For a goal still short of its target, CompleteContainer/LabelDesc should not be found. If the app code does not yet behave this way, those assertions will show where it still needs a look.